Two labels in the WelroDex UI are wrong. The close button's label is created with empty text, so the X glyph never shows. The card's header label is sized by an unrelated inset constant, so its width is wrong. The close button should read "X", and the header label should get a width fitted to the header.

The close button builds its label through NewText with "X" as the object name but an empty string as the text. The button therefore draws its background and handles clicks, but shows no glyph. The fix is to pass "X" as the text too. The name stays "X", so any lookup by name keeps working.

The header label is centred with ContentInsetBottom as its width. That constant is probably meant for vertical padding, so the label's width follows an unrelated value and could clip or drift if that inset changes. I will give it a fixed 188 and keep the height at 34. I am not adding a new constant because I don't know of another value that should share it. I still need to check that 188 fits inside the header's width.

A test could check that the close button's child text reads "X" and that the header label's width is 188. The other test changes in the suite cover robot cost behaviour, not these labels.